Several footprint detectors misbehave in edge cases. When a bullish stacked-imbalance run is still open at the top of the ladder and ImbalanceClusterSize is 0, a zone can be created that starts at price 0. The bearish end-of-ladder check fires on any bar, not only down bars. And the detectors that compare against the previous bar throw when that bar's orderflow data is missing. I want both end-of-ladder stacked-imbalance checks to follow the same rules as the in-loop check. When earlier bar data is absent, a bar should simply produce no signal instead of crashing the indicator.

Two end-of-ladder checks in the stacked-imbalance detector look wrong. The in-loop check guards with ImbalanceClusterSize > 0, but the bullish check after the loop does not. It only tests EnableStackedImbalance, barData.IsUpBar and bullishImbalanceCount >= ImbalanceClusterSize. With a threshold of 0, a count of 0 satisfies that test, and the existing comment says the zone would then start at price 0. The bearish check after the loop is worse. It has no bar-direction condition at all, so a trailing bearish run can set a "Stacked Imbalance" FeatureSell value at barData.High even on an up bar. Every other path pairs bullish with IsUpBar, so this one is the odd one out.

The fix I want is symmetry, not new logic. Both trailing checks get the ImbalanceClusterSize > 0 guard. The bearish one also gets barData.IsDownBar, so it mirrors the bullish branch. I'm not going to treat a zero cluster size as "disabled" somewhere upstream. The in-loop check already expresses that rule inline, so repeating the same condition keeps the two paths visibly identical. I'll rewrite the comments to say the guard matches, rather than describe the gap.

The second problem is the previous-bar lookups. Several detectors call _processor.BarOrderflowData.GetValueAt(barIndex - 1) and then immediately read PocPrice, ValueAreaLow, IsDownBar or a delta from the result. These are the POC comparison, the value-area gap check, the consecutive-direction check and the delta-growth check. The comment in the POC detector admits the previous bar is not null-checked, unlike the current one. The three-bar pattern fetches barIndex - 2 and barIndex - 1 the same way. If any of those slots has no data, we get a null dereference, which would probably take down the whole detection pass. Each of these patterns needs the earlier bar to mean anything, so returning early when it is null is the right call. It is better than substituting defaults, which could produce spurious matches. In the three-bar detector I'll check barData1 and barData2 together before the direction tests. The resting-liquidity detector has the same previous-bar lookup and needs the same guard. The garsavex ratio detector also returns 0 when its denominator is zero, which can't be told apart from a real zero ratio, so that sentinel moves to -1.

The edge cases to keep in mind are these. A barIndex above 0 does not guarantee the prior slot is filled, which is exactly why the null check sits inside the existing barIndex > 0 blocks. The early return means that detector simply contributes nothing for that bar. The trailing bearish check now depends on bar direction, so a bearish run on an up bar or a doji-like bar no longer signals. That is intended, because it matches the bullish side.

Tests should drive trades through the processor and run each detector the way DetectZones2 does. They should pin three things. First, with ImbalanceClusterSize set to 0, neither trailing check produces a Stacked Imbalance value. Second, a bearish run ending at the top of the ladder on an up bar yields no FeatureSell. Third, running the previous-bar detectors on a bar whose predecessor has no data returns quietly instead of throwing.